The crossword and word-search worksheets, plus the differences and free card activities, can't be played yet. The crossword and word-search viewers exist only as stubs so the project compiles, and no scenes are registered for these activities. They need to load and play like the other worksheet activities. Each should get the standard viewer frame and the cell prefabs its grid needs.

In this file, Cell<T> builds a bare viewer cell: a GameObject with a BoxCollider and the chosen cell component. Viewer<T> builds the objects every activity shares: the fade, the pages container, the viewer controller and the rest of the chrome. Both are private. The word-search cell prefab CeldaSopaPrefab is registered here as a plain Cell<CeldaScript>. That is not enough for dragging across a grid. The cell needs its selected background hidden at start, and a tk2dUIItem that sends down and release messages to itself.

I am putting the grid activities in their own registration class, GridScenes, rather than growing this file further. That class has to reuse these two builders instead of duplicating them, so I make Cell and Viewer internal. The word-search prefab registration moves over there, where it is wrapped with the renderers and the touch item. Leaving it here as well would register the same path twice, so I remove it from this file.

The other registrations stay as they are. The crossword cell, the differences hit animation and the four scenes are new in GridScenes. A test should check three things. Loading Prefabs/Viewer/CeldaSopaPrefab should yield a cell whose selected background renderer is disabled. Its down and release messages should reach onDown and onRelease. Each new scene name should build its controller.